Homing arrows miss enemies that cross the line of fire. When a minion flies sideways past the player, the arrow meets it off-centre and passes by without doing damage. An arrow homing on a moving minion should still strike its sphere and take off hit points.

The test stages a minion to the side of the shot at (1.5, 3.5, 9) and keeps its rigidbody velocity at (-4, 0, 0) every frame, so it sweeps across the arrow's path. It holds Fire1 for 50 frames and releases, then runs to 80 frames. It then expects the EnemyTarget's hp_ to be below 2. Probably the arrow's hit check today only counts a strike near the target's centre, or it tests the arrow's position per frame, so an off-centre approach at speed skips through the sphere. I need to look at the arrow's homing and collision code to confirm which. The fix should treat the minion as a sphere and test the arrow's movement over each frame against it, rather than pad a centre-distance threshold. A padded threshold would still miss at higher speeds and would hit things it should not.

The velocity is reset every frame because something else, perhaps the homing or physics damping, may change it. The test should pin down that damage lands. It should not pin down an exact hp value.